The new record, cache and data-holder code needs to talk about record categories by role: answer, authority, additional, admin, internal and any. Today the DCAT enum only offers the older technical combinations, so the new code would have to spell those out and repeat them. EDNS option code 10 (the DNS cookie) has no name in OC. Converting between vlong and byte[] needs an explicit cast at every use. The unused NSECX interface should go, and this file's layout should match the new files.

DCAT defines single-bit flags: PW, W, Glue, Data, Apex, Anchor, S and SD. It also defines combinations such as ANYWIRE (PW+W+S), ANYDATA (Data+Apex) and ANYQRP (0xFF). The new Single class tests whether a record is wire data or local answer data. It does this with Category & DCAT.Additional and Category & DCAT.Answer. So I add role-named members to the enum: Answer=Apex+Data, Authority=Data+Glue, Additional=PW+W+S, Admin=Anchor, Internal=W and Any=0xFF. Several of these carry the same values as existing members: Additional equals ANYWIRE, Answer equals ANYDATA, and Any equals ANYQRP. I keep the old names instead of renaming them, because other code probably still uses them. Flags enums allow duplicate values, but ToString on such a value may print either name, so diagnostics could change.

The vlong conversions to and from byte[] become implicit. Hash and signature code can then pass byte arrays straight through without casts. The conversion bodies stay the same, so this only changes call sites.

OC gains Cookie=10 so option parsing can name that option instead of using a bare number. NSECX has no members beyond Test(QT), and the new code does not use it. I remove it, but I still need to check that nothing implements or references it.

I move the namespace declaration below the using directives. Those usings then apply to the whole file rather than only inside the namespace. The new files declare their types without a namespace while still using DCAT and QT, so how they resolve EldaVio needs a look.

A test should check that DCAT.Additional matches PW, W and S but not Data, and that Answer matches Apex and Data. It should also check that a round trip from byte[] to vlong and back keeps the value.